Fetching SMS metrics for a date range and a set of registration keys fails or returns the wrong rows. The query filters and orders on a date column that does not match the smsmetric table's usage date. Metrics lookups must filter and sort by the usage date so callers get the right per-day counts.

Right now the date-range lookup builds SQL against smsmetric that compares DateTimeMetric to dateFrom and dateTo and orders by DateTimeMetric. The record's date field is DateUsage; the updated test sets DateUsage when inserting a metric. So the query names the wrong column. That probably makes MySQL reject it as an unknown column, or at least filters on something other than the usage date. I'll switch all three references, both bounds and the ORDER BY, to DateUsage. The inclusive >= and <= stay, SOut.Date formatting stays, and the IN() over regKeyNums stays, along with its existing warning that an empty key list produces invalid SQL. Deserializing MetricsJson into MetricsInst afterward doesn't change either.

Any other query in this class that still names DateTimeMetric needs a look. That includes the path behind GetSingleRegKeyCache. The test should insert a metric with DateUsage set to today and serialized message counts. It should then read the metric back through a lookup and assert the deserialized count of 3 comes through. A bare insert-returns-a-key check isn't enough.